Every meta field editor's ReadValue and SaveChanges start the same awkward way. They declare a bare `int i`, assign it the computed position (the selected tag's MetaOffset when seekOffset is -1, otherwise seekOffset, plus the field's Offset), and then copy it into the stream position. In the tag-reference field, that same `i` is reused to hold the result of FindTagIndexByID. This makes the code harder to read than it needs to be. I'd like these methods tidied so each value's purpose is obvious, with no change in what gets read or written.

Right now each ReadValue/SaveChanges pair declares `int i`, fills it with the ternary position expression and immediately assigns it to BaseStream.Position. The temporary carries no meaning of its own. In the tag-reference field it is worse, because `i` is then overwritten with the tag-list index from FindTagIndexByID and used to look up Type and Path. A reader has to track that one variable holding two unrelated things. That same method also declares a `string temp` and assigns it on the next line.

I'll assign the position expression directly to BaseStream.Position in every ReadValue and SaveChanges. I'll give the lookup result its own local, `index`, declared where it is used, and fold `temp` into a single initialised declaration. The expression stays exactly as it is, including the -1 convention, so the existing comments with worked examples (4096 + 12 = 4108, 2048 + 8 = 2056) remain accurate. The same pattern repeats across the float, int, uint and string-index editors, so I'll apply it uniformly there rather than only in this file. A shared helper for the position calculation is tempting, but it would touch the base class and is more than this cleanup needs. I'm keeping this to local readability.

Behaviour should be identical. Positions, read types and write types are unchanged. The unguarded use of FindTagIndexByID's result stays as before, and the comment still states that assumption. A test should pin down that ReadValue and SaveChanges hit the same offsets with seekOffset -1 and with an explicit base, and that a round-trip leaves ident, strIndex and val bytes unchanged.